The comments on the Equals and GetHashCode overrides for the AI binding classes (AIPhysicsDrivenAnimationBinding, AISharedBinding, BattleAIProjectileBinding) say that AntRef fields compare by reference. They claim two bindings holding equal but separately created AntRef values are not equal, and that equality and hashing can disagree. That does not match what the comparisons actually do. Anyone relying on these notes could wrongly avoid using these bindings as dictionary keys or comparing them. Please correct the documentation so it describes how equality really works, and keep it consistent with the other binding classes that have the same pattern.

Each of these Equals overrides checks the type, casts, and then joins object.Equals(field, inst.field) calls across every AntRef slot. AIPhysicsDrivenAnimationBinding has sixteen slots, AISharedBinding has RelativeAim and DesiredSteering, and BattleAIProjectileBinding has ProjectileFiringState. object.Equals(a, b) is not a reference check. After handling nulls and identity, it calls a.Equals(b) virtually, so the comparison goes through AntRef's own Equals. The comments say the opposite. They describe reference identity, "the same sixteen AntRef objects", and "the same AntRef instance". The GetHashCode summary even warns that equal-looking bindings may differ in both equality and hash. I think the comments were written on the assumption that object.Equals behaves like ReferenceEquals.

The code is already right, so the fix is to the documentation only. I considered switching to == or ReferenceEquals to make the code match the comments. That would make equality stricter than the hash, because GetHashCode already mixes each AntRef's own GetHashCode into an FNV-style accumulation. Value semantics from AntRef.Equals pairs correctly with that hash. I also need to confirm that AntRef overrides both Equals and GetHashCode consistently. If it does not, both sides fall back to reference behaviour together, and the contract still holds. In either case, the honest description is "compared through AntRef's own Equals". Once Equals and the hash both defer to AntRef, the GetHashCode summary can simply say that equal bindings hash equal.

The same misstatement appears in many sibling binding classes. Some say "compared with ==", some say "by identity", and the nested-state records are similar. Those comments need the same rewording so the codebase tells one story. Where a comparison really does use ==, as with Vec4 fields written as Rect == val.Rect, the comment should keep saying == for that field. I am changing no fields, null checks or comparison order, so behaviour stays the same.

A test should build two AIPhysicsDrivenAnimationBinding instances with separately allocated AntRef values that hold equal content. It should assert that Equals returns true and that GetHashCode matches, which is the case the old comment wrongly ruled out. It should also assert that changing one slot makes Equals false, and that null or a different type returns false.